Several generated message classes compute a local value from `fieldId % 10` in their map and element hook overrides, then never use it. This dead code adds compiler warnings and confuses readers, who may think the value matters. Remove it everywhere without changing behaviour.

In this class, `addMapEntryInField` computes `fieldIdLastTwoDigits = fieldId % 10` and then forwards every argument to the base class unchanged. `getMapKeyInstance` and `getMapValueInstance` compute the same thing and then return null. The local is never read. Its name also claims "last two digits" when `% 10` yields only one, which makes it more misleading. The same unused pattern appears under other names (`mid`, `parentType`, `idCode`, `tempVar`, `k`, `i`, `lii_r` and others) in many sibling message classes, including `getElementInstance` overrides, so I am clearing all of them together rather than one file at a time.

The computation has no side effects, so deleting it is the whole fix. I keep the overrides, since they still define the delegation and the null returns. The comment that no field is a map stays valid.

Before finishing I should search for any remaining `fieldId % 10` whose result goes unused, and leave alone any place that actually reads it. Nothing visible changes, so no new test is needed. Existing serialization tests should still pass, and the build should report fewer unused-variable warnings.